The WType domain file's using block is cluttered. It has namespace imports nothing in the file references, plus a duplicated System.Data import. This adds noise and warnings and suggests dependencies that aren't real. The goal is to trim it to only what is used, with behaviour unchanged.

The file in the TelriDor.Web.Manufacture.Core.Domain.Base.WType namespace imports several namespaces that no identifier in the file appears to need. These are Galbenia.ComponentModel, Galbenia.Reflection, Galbenia.Web.Script.Serialization, TelriDor.Caching, TelriDor.Language and TelriDor.Web.FrameWorks.Cache. They probably built up through copy-paste from sibling domain classes. The same sweep covers many other Manufacture domain files, so I'm keeping this one consistent with that.

I'll drop only those six and keep everything that could plausibly supply a type or extension method, like Galbenia.Dependency, Ajax, Script, Caches and Config. Extension methods are the edge case here. A namespace can look unused and still provide one, so I'll check the build rather than trust my reading. System.Data is listed twice, and I'm leaving both copies alone in this pass because the duplicate only causes a warning. No behaviour changes, so the compiler is the test: the project must still build with no new errors.